The add-in's view models disagree about how the user's sign-in status is expressed. Each one checks against its own set of status names, so the logged-in and logged-out views cannot line up reliably. I want one shared notion of "not signed in" and "signed in" that every screen agrees on.

Right now `IsLogged` and `IsNotLogged` compare `_environmentViewModel.UserOpStatus` against `UserStatus.NoUser`. The environment side sets statuses like `Valid`, `InValid` and `NotAuthenticated`. Another view model checks `Available`, and the navigation handler compares against `UserOpStatus.None`. None of these agree, so "not logged" here means something different from what the environment actually assigns. I am introducing a single `UserStatus` enum with `NotLogged`, `Logged`, `Disabled` and `Unknown`, and pointing every check at it. `NotLogged` comes first, so it is the default, which means a fresh session reads as not logged without any extra setup. In this file, both properties compare against `NotLogged`, so they stay exact complements.

One edge case needs a look: `Disabled` and `Unknown` make `IsLogged` true, because it only tests for inequality with `NotLogged`. Whether those states belong on the logged-in side should be checked against what the views expect. Each of these properties is computed on every read and raises no change notification of its own, so whatever refreshes the bindings still has to happen elsewhere. The environment view model, the navigation handler and the status refresh must all move to the same enum. A test should go through every enum value and confirm that `IsLogged` and `IsNotLogged` are always opposite, and that only `NotLogged` makes `IsNotLogged` true.